The inline resolver keeps its own copies of low-level Markdown scanners: backslash escapes, entity references, bracketed labels, link destinations and titles, tag names, character runs, space skipping and escape/entity decoding. The block-level syntax code has near-identical versions. The two sets can drift, so the same link or entity can parse differently in a paragraph than in a reference definition. I want one shared implementation used by inline and block parsing, with unchanged CommonMark behaviour and work accounting that stays linear. Dead bookkeeping fields and needless special cases left over should go too.

Today the inline `Parser` scans everything itself. `SkipSpaces`, `Run`, `TagName` and `At` are private copies of helpers the block syntax class already has. `Entity` walks named, decimal and hex references and checks them against `CommonMarkEntities`. `LabelAfter` walks a bracketed label with its own 1000-character cap and escape rule. The link-target code has two hand-written destination loops, one angle-bracketed and one bare with a parenthesis depth cap of 32, plus a title loop. `Decode` rebuilds escapes and entities with a `StringBuilder`. The reference-definition parser on the block side repeats the label and destination walks almost word for word. Every copy also writes out the escape test `s[k] == '\\' && k + 1 < N && IsAsciiPunctuation(s[k + 1])` by hand.

My plan is to move each primitive to one shared place and have the inline code call it. The block side's `StartsWith` and `TagName` become internal. Label closing, destination parsing, title closing and entity decoding become shared static functions on the block syntax class, and `LithoCharacters` gets an escape predicate that the label normaliser and the inline backslash handler both use. I keep the inline-only parts where they are: the `context.Scan` calls that meter work, and the `failures` memo for unclosed titles. The shared helpers stay pure string functions, and each caller charges the budget for the span it got back. I prefer this to handing the shared code an `MdParseContext`, because block callers do not always have one ready. The catch is that some charges shift a little. An unknown `&` now costs 1 where the old scan charged up to the probe length. Tag names are now charged from the `<`.

The edge cases need care. The old bare-destination loop rejected an empty destination unless `)` came straight after. The shared destination parser returns a negative value only on real failure, so that check has to happen after the call. I will note that, and the reference-definition caller rejects `cursor == destinationStart` itself, which leaves `<>` as the only empty destination there. The old `Decode` accepted an entity only if it ended at or before `to`. Decoding the substring `s[from..to]` gives that bound for free. Because `TagName` on the block side returns -1 for a non-letter start, the inline callers still need their letter checks before the call, and they have them. The title memo used to be keyed on the closing character. Keying it on the opening character is just as consistent, as long as the lookup and the store agree.

`LabelAfter` will return the label string, not a bool. It already validated a full label, so the bracket-closing code can skip validating it a second time (`valid = full || ...`). That avoids a second normalisation pass and a second slice.

Smaller cleanups come with this. The `Bracket` flag on `Item` is only ever set and never read, so it goes. The text-node builder can always call `MdSourceMapping.Join`; I still need to check that Join gives back a lone part unchanged. In the block parser, `ContentEnd` on fenced code turns out redundant, because every line before the closing fence is a content line and the last line's `Next` already marks the end. The `$$` math `ContentStart` assignment also looks unused and should go, though I'll confirm that.

Tests should cover the following. Named, decimal and hex entities, both valid and invalid, inline and inside link titles and destinations. Backslash escapes before punctuation and before other characters. Full, collapsed and shortcut references, including labels containing `[` and labels near the length cap. Angle destinations broken by a newline or `<`. Parentheses nested past the depth limit. An empty `()` link. Repeated unclosed titles, which must stay linear. Open and closing HTML tags. Reference definitions with `<>` destinations. The content span of fenced code with and without a closing fence.